Dragging a part from the building palette's gallery into a viewport does not work. The gallery does not lay out a draggable tile for each part the insert palette lists. A part that follows the current colour also keeps its own stored colour when dropped, when it should take the building palette's colour. Users need to be able to drag parts straight from the palette onto the model, and undo should remove them again.

Today GalleryPanel only registers for the insert palette's search-keyword event. It never builds tiles from the palette's buckets, so there is nothing to drag. I'll have it follow the palette's search result in Update, showing each distinct part from the categories once. It rebuilds only when the palette, the keyword or the item count changes, reusing child tiles and hiding extra ones. A tile's DragDropBrick should only get its BucketItem once ModelLibrary reports that the model is optimized, as the recent widget does. Until then I keep polling, since asking starts the load. Separately, DragDropBrick creates the part with BucketItem.ColorCode. When IsUsingCurrentColor is set, it has to use BelleMex.Instance.BuildingPaletteColor instead.

The test reuses PaletteJobs.Catalogue to prepare 3001/3002 definitions, so that method becomes internal. It opens the two-brick model and waits until a 3002 tile becomes draggable. Then it drives OnDragStart, points at the blue brick, and sends OnDragOver and OnDragEnd. It should pin down that a third part, 3002.dat, is in the last step, in the palette colour. It should also check that the part sits at the blue brick's height, at a non-zero position, so the pointer really moved it. Finally, Ctrl+Z should bring the count back to two.